Serving a bucket transfer needs the keys a bucket holds right now, but the local bucket index cannot supply them. Bucket ids should also come from the key's characters directly, without encoding each key to bytes first, so every component can compute them the same way.

Today GetBucketId runs an FNV-1a style hash over Encoding.UTF8.GetBytes(key). That allocates a byte array on every lookup and ties the bucket id to one encoding. I'll fold each UTF-16 char in instead, keeping the same offset basis, prime and modulo by MaxBuckets. For pure ASCII keys the result is unchanged, because each char equals its single UTF-8 byte. For non-ASCII keys the ids move. So any code that computes bucket ids its own way, or keeps them across restarts or nodes, still needs a look to confirm it agrees.

For the transfer I'll expose a per-bucket key list. Under _syncRoot it copies the bucket's HashSet from _keysByBucket into a new ArrayList. A bucket with no entry gets an empty list, not null. The copy means the caller can walk the keys in chunks while writes keep changing the index. Tests should pin that the ASCII ids stay the same, that the snapshot does not change after later adds or removes, and that an unknown bucket gives an empty list.